The helper that posts alarm-management warnings to the message storage names the warning severity through a shortened `Core.Messages` path. That name probably no longer resolves unambiguously from this namespace, which blocks the build. The warning should resolve reliably, with unchanged behaviour.

This method asserts that `text` and `ago` are not null. It then builds an `AlarmManagementMessage` from the project handle and object guid of `ago.MetaObject` and adds it under `AlarmManagementMessageCategory.Singleton`. The severity argument is written as `Core.Messages.Severity.Warning`. Inside `PELTELOR.ElreVia.AlarmConfigurationObjects`, the compiler searches for that leading `Core` along the enclosing namespaces. Whether it lands on `_3S.ElreVia.Core` depends on what those namespaces contain, so with the related work going in, the short form is probably fragile or ambiguous.

I will give the severity its full name, `_3S.ElreVia.Core.Messages.Severity.Warning`. A `using _3S.ElreVia.Core.Messages` directive is another way to fix it. I avoid it because it brings every type in that namespace into scope for the whole file, and I want one exact reference only. The call should behave as before: same text, same project, same guid, same zero value, same severity. A test should check that a message posted through this path arrives in the category with warning severity.